The spin test that starts from the lobby does not open the spin the way a player does. It calls SFManager's SpinInfo directly, which skips the lobby's news web page. That page is what sends the "spin" command. The test should open the spin through the page's message instead. Then a break in the webview-to-spin path would fail the test.

Right now OpenSpin takes no arguments. It always calls SFManager.Instance.SpinInfo() and then waits until SpinScene._instance exists and its _listBoostObj is set. Both callers go through it. One connects straight to the game server. The other logs in as a guest and reaches the Lobby scene. For the lobby test that shortcut is wrong, because in the real flow the news page in the webview posts a "spin" action and the manager acts on it. I want OpenSpin to take the way of asking as a System.Action and keep the shared waiting. The direct-connect helper passes SFManager.Instance.SpinInfo, so its behaviour stays the same. I prefer this to a second helper that would copy the wait-and-settle logic.

In the lobby test I first wait until WebviewManager.instance and its webViewObject exist. The page object is probably created a little after the scene loads, so calling it straight after the scene switch could hit null. Then I pass the JSON {"action":"spin"} to ReceivePageMessage, in the same form the page sends it. The existing checks stay as they are: the money text "250,000" and five SpinObj entries in the grid. They now cover the path through the page. I still need to confirm that ReceivePageMessage is reachable from the test and sends the message on to the handler for the spin action.